The spectrometer code still fetches spectra through the `Calvedor` helper. Everywhere else the Orphy hardware is driven through `Orphys`. That covers the dark and reference captures in `PrendSpectre`, the raw spectrum read, and the point list built for display. All spectrum reads should go through the same hardware access as the rest of the acquisition code. The spectrometer path should then talk to the device the same way connection and sensor lookup already do.

Three places in this class call `Calvedor.GetSpectroSpectre`: `PrendSpectre`, `GetSpectreBrut`, and the method that turns the buffer into a `List<PointF>`. Each passes the exposure time, the number of exposures, an out buffer, and `ClsVariables.m_Spectro.Variables.VersionNoire`. Elsewhere in the project, the connection code calls `Orphys.ProtModeBinaire(true)` and the GTI2 input display reads `Orphys.MultiGTI2`. So `Orphys` is probably meant to be the single entry point to the hardware, and `Calvedor` is left over here. I will retarget only the call site and keep the same arguments and out-parameter shape. I won't write a new wrapper in this class, because the three call sites make the same call with the same argument shape and the static entry already exists. I still need to check that `Orphys.GetSpectroSpectre` exists with a matching signature, especially the `out float[]`, and that nothing else in the project still needs `Calvedor`.

The behaviour around the call stays the same. The buffers still start as `new float[1]`. `PrendSpectre` still stores the result as dark when `e == _TYPE.NOIR`. The point list still maps index i to x = i + 400. A test should confirm three things. A dark capture fills the stored dark buffer. `GetSpectreBrut` puts an array of the device's length in its out parameter. The first point of the list sits at x = 400.